When a user deletes sizes in the material's size grid and presses the delete button, the server runs whatever SQL text arrives in a hidden text box from the page. The deletion should instead be driven by which rows the grid marks as deleted. Each removal should be keyed on company, material and size, with the values passed as parameters, so that only the intended size records are removed.

Right now btnDelSpec_Click checks whether execStr.Text is non-empty. If it is, it gets a BaseDataProvider from DbSelector.GetDbClass, runs that text verbatim through ExecuteSQL, and disconnects; either way it then rebinds with bindSpec(matid.Text). The statement is built on the client and posted back. The server cannot know what it contains, and the handler trusts it completely. The grid itself already knows which rows the user removed, so I'll work from that. I'll walk specGridView.GetDataTable().Rows and skip anything whose RowState isn't Deleted. For each deleted row I build a NameValueCollection with compid from Business.Compid, matid from matid.Text, and spec. I then call NV_Delete on "materialspec" through a BaseDataProcess from DbSelector.GetDbProcess, which takes the key values as parameters.

One edge case matters: a deleted DataRow throws when read at its current version, so spec has to come from DataRowVersion.Original. I should check whether BaseDataProcess needs an explicit disconnect the way the old provider did. I also need to confirm that GetDataTable still holds deleted rows at postback. The execStr field stays declared, but its comment will say it is no longer executed. The client script that fills it probably needs cleanup elsewhere. A test should delete one size among several and confirm that only that compid/matid/spec row disappears. It should also confirm that posting arbitrary text in execStr has no effect.